The maintenance management screen's status filter does not match the statuses the machines actually get. If I tick only "Indefinido", a machine with no maintenance plan does not appear. The overdue, due-soon and OK buckets seem to have the same problem. The status column already shows the right short codes (IN, PA, PR, OK), but filtering on those statuses misses machines. Every machine should land in the status bucket the screen offers, so that filtering by any status, including Indefinido, lists the right machines.

When the grid is built, each row gets an Estado value and a DEstado code. A machine with vIdTipoMantenimiento == -1 gets EstadosProximoMantenimiento.Inactivo with code "IN". On the kilometre and hour branch, vKm >= vProximoValor gives Atrasado ("PA"), and the high alert threshold gives PorVencer ("PR"). Otherwise the row gets Activo ("OK"). The date branch uses the same members, with vHoy < 0 as the overdue test. Those four members sit after EnMantenimiento=5 in the enum as 6 through 9. They duplicate the original states Indefinido, Pasado, Proximo and OK, which the DEstado codes already follow.

That duplication is the cause. The filter string the screen passes is built from the enum values of the options the user ticks, such as the Indefinido value followed by a comma. The stored Estado is one of the duplicate values instead, so the comparison probably never matches and the rows drop out. I could widen the filter to accept both sets of values, but that keeps two meanings for one state. The cleaner fix is to write the canonical members (Indefinido, Pasado, Proximo, OK) and delete Activo, Atrasado, Inactivo and PorVencer from the enum. Deleting them makes the compiler flag any code that still uses them.

The thresholds stay exactly as they are. A machine exactly at vProximoValor is still Pasado because the test is >=. On the date branch, vHoy of 0 is still not overdue. The middle Cercano branches are left alone; I should confirm they already use a canonical member. The nearby comments still say PorVencer and should be reworded. Removing the enum members means every other reference in the solution has to move too. The same cleanup also removes Bueno and Operativo from Estados and GUnidad from Tipos, so the machine search callers switch to Estados.Activo. The machine form uses Tipos.Propio for the default type and the supplier-visibility check.

A test should insert a machine without a maintenance plan and call CargarGestionMantenimientos with only the Indefinido value in the filter. It should then assert that the machine's Placa appears among the non-deleted rows, and remove the machine afterwards.